The work-order UI tests still carry labels from an old planning scheme. The class summaries say "(job I)", "(job J)" and "(job K)", and the section separator comments start with codes such as "I1", "I3" or "K1, K2". Nothing in the code base explains these codes, so a reader cannot tell what "job I" or "I4" means, and the labels drift as tests move. Please remove these references across the test files so that each summary and section heading says only what it covers, in plain words. No test behaviour should change.

The test class for work-order details has a summary that opens with "Work-order details (job I)". Its dashed separator comments are prefixed "I1", "I2", "I3", "I4" and "I5" before the real description, for example "I4 agreement line, price override". The sibling classes for materials required and photos do the same with "job J"/"J1–J3" and "job K"/"K1–K5". These tags probably come from an external task breakdown. Inside the repository they are noise and could mislead. The descriptive text after each code except "K3, K4, K5" already says what the section covers, so the fix is to drop the prefix and keep that text.

I keep the separators and the summaries rather than deleting them. They still group the facts and theories usefully, for example the price-book helper OpenPriceBook and its tests, or the delete-a-line theory. Only the opaque labels go. The photos file is the one case where a heading is nothing but codes: "K3, K4, K5" has no text after it. There I have to write a real description of what that section covers: editing a description, deleting, and full screen. In the other files I only strip the code and leave the wording as it is.

This is comment-only work, so no assertions, InlineData values or helper calls change, and no new test is needed. The existing suite should simply still build and pass. Other test files not yet reviewed may carry similar "job X" references, so I will search the test project for the pattern and clean those up in the same pass to keep the style consistent.